The performance recommendation code builds its registry changes in a local dictionary named `regKeChecklist`. The name is misspelled, and it suggests a list of everything checked, when it actually holds only the registry items whose current value differs from the recommended one. Anyone reading or reviewing these recommendation methods has to work out what the dictionary means. The variable should get a name that says what it contains: the items to be changed, which become `RecommendedValues`. Every recommendation method that uses it should be consistent, and no recommendation should behave any differently.

Three methods here follow the same shape. The first looks at `NtfsDisable8dot3NameCreation`, the second at `NoResolveTrack` and `NoResolveSearch`, and the third at `NtfsDisableLastAccessUpdate`. Each fetches the registry entry and creates a `Dictionary<RegKeyItem, object>`. It walks the matching `RegKeyItems` and adds an item, paired with `recommendation.RecommendedValue`, only when the current value differs. If the dictionary is empty it returns null. Otherwise it assigns the dictionary to `RecommendedValues` inside a new `PerformanceActionScope` with `RecommendationSuggestion.ChangeValue`.

The dictionary is called `regKeChecklist`. That has a dropped letter, and "checklist" is the wrong idea. Items whose value already matches hit `continue` and are never added. So the collection is not a record of what was checked. It is the set of items the user will be asked to modify. The `!regKeChecklist.Any()` test reads as "nothing was checked" when it really means "nothing needs changing". That is exactly the case where returning null makes sense.

I'll rename it to `itemsToModify`. Just fixing the spelling to `regKeyChecklist` would keep the misleading word. `recommendedValues` would echo the property it feeds, but it hides why the collection is sometimes empty. The repeated construct-check-assign blocks invite pulling out a shared helper that builds the action scope. That would be a real structural change across methods with different filters and reason strings, though, and it would mix with a naming fix. For now I want a rename that clearly changes no behaviour. A helper can come later.

The new name is local to each method, so every method can use it on its own. I still need to check that no method already has a local or parameter called `itemsToModify`. Nearby names such as `items`, `actUser`, `reason` and `regKeyItem` do not clash. Every use inside a method must change together: the declaration, each `Add` call (the 8dot3 method has two, for the int and string branches, and the last-access method has two, for its two branches), the emptiness check, and the `RecommendedValues` assignment. The `Add` calls keep their behaviour, including throwing if the same `RegKeyItem` were added twice. The early `return null` for a value that is neither int nor string, and the `int.Parse` calls on string values, also stay exactly as they are.

The same misspelled local appears in the other performance recommendation file. It is used there in the Windows event log filter method, around the `Logging` value, and in the `MenuShowDelay` method. I'll rename it there too so the pattern reads the same throughout the namespace. It is probably worth searching the project for any other `regKeChecklist` so that none is left behind.

No test should need to change, because nothing observable moves. What tests should pin down is the contract the new name describes. When a key already holds the recommended value, the method returns null. When a key differs, `RecommendedValues` contains exactly that `RegKeyItem` mapped to `RecommendedValue`. For the shortcut search method, with `NoResolveTrack` and `NoResolveSearch` present, the tests should check how many entries end up in `RecommendedValues`. Existing tests for these methods, if there are any, should pass unchanged.